When a party name is entered on this entry form, the party's details are supposed to be looked up from the database and shown in the address, town and TIN/PAN/licence boxes. At the moment that lookup does not work, so the detail boxes stay empty even for a valid party. Separately, when a party is picked from the party grid, the combined TIN/PAN/licence box shows the values in the wrong order. The box is labelled TIN first, then PAN, then licence. The details should load reliably and appear in the same order as the label.

When txtPartyName has text, the form builds a SqlDataAdapter over fmaster, groupinfo and fmtran. It joins on fmaster.fn_sysid = fmtran.fn_sysid and filters by academic year, branch, group type 7 and group ids 17 and 18. The query ends with a bare "fn_sysid = @fnsysid". Because both fmaster and fmtran carry an fn_sysid column, SQL Server cannot tell which one is meant and rejects the statement as ambiguous. The lookup therefore never returns a row, and the detail boxes stay empty, which matches the comment sitting just above this block.

The fix is to qualify the final predicate as fmaster.fn_sysid. The join already forces the two columns to be equal, so qualifying it with fmtran would give the same rows. I choose fmaster because the rest of the select list and the branch filter are written against fmaster, and I want to stay consistent with them. I will not restructure the comma-style join into explicit JOINs. That would be a larger change with its own risk, and the only actual defect is the one unqualified name. The parameters @acyear, @brnid and @fnsysid are bound the same way as before.

The unqualified acyear filter probably belongs to only one of the three tables, but it still needs a look. If it also exists in more than one table, the query would fail in the same way. I am not assuming either case.

The second problem is in the grid-selection branch. There, txtTinPanLi is filled as Pan/Lic/Tin, while both the control name and the intended display put TIN first. I reorder the text to Tin/Pan/Lic, keeping the "/" separator and using the same cell names. The Name, Address1/Address2 and Town assignments next to it stay as they are. It is probably worth checking whether the non-grid path fills txtTinPanLi from the query result elsewhere in the method. If it does, it should use the same order, so both paths show the same text.

For testing, I need a party under group 17 or 18 with an fmtran row for the current year and branch. Typing its name should populate the detail boxes without a SQL exception. Selecting it from DgvParty should show TIN, then PAN, then licence in txtTinPanLi. An empty PAN or licence should still leave the separators in place, because the cell values are concatenated unconditionally. A party with several fmtran rows could return duplicate rows. That behaviour is not new, but it is worth watching.